The hero info panel on the main menu no longer builds now that CrossScene is reached as a type rather than imported as a namespace, as other scripts such as the weapon carousel already do. The panel still imports CrossScene and calls AllInfo and the coin-change helper unqualified, so those references no longer resolve. The panel should keep reading the owned-hero table, gold coins and player code from the same shared state, and unlocking a hero should still charge the listed price. This matters because the whole main-menu scene fails to compile until it is fixed.

Right now the panel starts with `using CrossScene;` and then calls `AllInfo` bare everywhere. It reads `AllInfo.PlayerOwn.playerown` into `roles` during setup, checks `isLock` on the current hero when refreshing and when clearing the lock effect, compares `AllInfo.GoldCoin` with the parsed price in `unlockhero` and `warningsureclick`, sets `control.winer` from `AllInfo.OnlyCode` for the server request, and overwrites `AllInfo.GoldCoin` from the response bytes on `GOLDCOIN_NOT_ENOUGHT`. After a successful unlock it calls `AllInfo.CoinChange` with the negative price.

The cause is that CrossScene is now used as a type. The new weapon carousel reads `CrossScene.WTR[...]` the way you read a static member. A plain using directive cannot import a class, so `using CrossScene;` probably no longer compiles, and bare `AllInfo` stops resolving. I also need to check where the coin helper lives now. If it sits at the CrossScene level and not inside AllInfo, the call has to be `CrossScene.CoinChange`.

I'm going to drop the using directive and write the full qualifier at every use: `CrossScene.AllInfo...` for the data and `CrossScene.CoinChange` for the charge. The other option is `using static CrossScene;`, which would keep the call sites short. But the other scripts already spell out `CrossScene.` in full, and the qualifier makes it obvious that this state is shared across scenes and not owned by the panel. It also avoids the bare name `AllInfo` clashing with anything in `Define` or the other imported namespaces. The edits only touch names and leave the logic alone, so the risk is low.

There are some things to check. `roles` is set once from the shared dictionary, and it has to stay the same reference, so that setting `roles[currentHero.hero].isLock = false` is still seen by `removetrap` and by the refresh path that reads `CrossScene.AllInfo.PlayerOwn.playerown` directly. I need to confirm that `CrossScene.CoinChange` still subtracts when it gets a negative amount and still updates whatever coin display it used to refresh. If it only updates `AllInfo.GoldCoin` now, the UI could show a stale balance. In the not-enough branch the code still writes the server's value straight into `CrossScene.AllInfo.GoldCoin`, and that should land in the same field the coin checks read.

Any other script that still has `using CrossScene;` or calls `AllInfo.CoinChange` needs the same fix. The compiler will list them, and I should go through each one and not leave any stragglers. The carousel file that is new in this round already uses the qualified form, so it should be fine as it is.

For tests, the build compiling is the first gate. After that, a play-mode check should open the panel on a locked hero and confirm the lock state matches the shared table. It should try an unlock with fewer coins than the listed price and see the coin warning. Then it should unlock with enough coins and check that the balance drops by exactly the listed price, that the hero's button is enabled, and that the change is still there after the panel is refreshed.